The sales line production task handler's chain-of-command plumbing is very hard to follow. Its implementation methods and the helper's "next" dispatchers carry meaningless two-letter names such as ob, oc, od, qm and qs. The MarkInventTransOK pair uses yet another style, NextMarkInventTransOK and MarkInventTransOK_Original. A few members already follow a readable pattern, canRunInNewSessionImplementation and productionTypeForSalesLineImplementation. Anyone stepping through or extending a wrapped method cannot tell which body belongs to which X++ method. The wanted outcome is one consistent, self-describing naming scheme across the handler and its helper, with behaviour unchanged.

Each wrapped method on DLWWPESalesLineProductionTaskHandler has the same shape. The public entry point checks whether any chain-of-command extensions are registered. If they are, it pushes onto a counter stack and calls a dispatcher on DLWWPESalesLineProductionTaskHandlerCoCHelper. Otherwise it falls through to a separate method that holds the real body. The dispatcher picks the next registered extension by index. When the list runs out, it calls that same body method. The logic is sound, but the body methods are called ob, oc, od, oe, of and og, and the dispatchers are qm through qu. Nothing in those names ties them to unpack, validate, construct, description, parmSalesLineDataSource, parmSalesLine, main, canRunInNewSession or productionTypeForSalesLine.

The class already suggests the right convention. The helper's dispatchers for canRunInNewSession and productionTypeForSalesLine already call canRunInNewSessionImplementation and productionTypeForSalesLineImplementation. So I rename every body method to the X++ method name plus "Implementation" and every dispatcher to the method name plus "Next". That gives unpackImplementation, validateImplementation, constructImplementation, descriptionImplementation, parmSalesLineDataSourceImplementation and parmSalesLineImplementation. The dispatchers become validateNext, constructNext, descriptionNext, parmSalesLineDataSourceNext, parmSalesLineNext, mainNext, canRunInNewSessionNext and productionTypeForSalesLineNext. MarkInventTransOK has its own style, with a "Next" prefix and an "_Original" suffix. I bring it in line as MarkInventTransOKNext and MarkInventTransOKImplementation, rather than inventing a third style or leaving one outlier.

This is a pure rename. Signatures, attributes such as EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and DefaultParameterValue(true) on chainCalls all stay as they are. The string keys passed to getCoCCounter, such as "validate", "parmSalesLine" and "MarkInventTransOK", must not change. Those keys index the per-instance counter stacks, so renaming them would break nextIndex. The static paths keep using getSessionStack1, getSessionStack2, getMainCoCStack and ov. I leave the stack accessors ov, ou and ow alone for now. They are a separate cleanup, and they are still referenced from other partial files.

These are public members, so every call site has to move together. Inside this class that covers the fall-through calls in each entry point and the fallback branch of each dispatcher. Other parts of the partial class also call the helper: the main entry point calls qs, and the canRunInNewSession and productionTypeForSalesLine wrappers call qt and qu. The MarkInventTransOK wrapper calls NextMarkInventTransOK or else MarkInventTransOK_Original, and it declares that body method itself. All of these need the new names.

Something outside the class might still call the old names directly or look them up by reflection. I will search the project for the old identifiers to check. The static dispatchers constructNext and descriptionNext still take an unused instance argument, and callers pass null. I keep that, because changing the parameter lists is outside a rename.

The first check is that everything builds, since any missed reference is a compile error. A test should then pin down dispatch for each method, both with no extensions and with at least one extension registered. The extension should run, and the chain should end in the matching Implementation method with the same argument and chainCalls value. For the static methods construct and description, the test should show the session stack is pushed and popped, so a repeated call starts at the first extension again. For MarkInventTransOK, the test should check that the void path returns right after the chain and does not run the body twice.